Saving to a mailbox that has never been written fails. A blank store, such as an NVRAM mailbox before its first save, reads back fewer than 64 bytes, and the save path throws instead of writing. Saving over short or empty stored data should just succeed and write a fresh mailbox whose content starts with the "gpb:1.0:" header, as it does when normal data is stored.

Today DataCheck's first check rejects only null input. For anything else it copies a 64-byte header unconditionally, so input shorter than 64 bytes throws. Its own summary says callers must check length first. Extract does: it tests mbRawBytes.Count() >= 64 before calling CanRead. The save path probably reaches DataCheck with whatever GetBytes returned and has no such guard, so an empty array from a blank store throws instead of being treated as "nothing valid stored yet". That path still needs a look to confirm how it gets there.

Adding another length check at that caller would fix this case, but it keeps the trap open for every future caller. Instead I'll move the guard into DataCheck itself. It will return false when bytes is null or shorter than 64, and the error message will change to mention both cases. The summary comment should list short input as a false result and drop the note about callers. I'll also trim the comment above Extract's own length check, which explains CanRead's unconditional copy and will no longer be accurate. The check in Extract can stay, since it still decides the early path there.

A test should use a storage whose GetBytes returns an empty array. It should assert that Save returns Success and that the written bytes begin with "gpb:1.0:".